The Change Timeslots window misbehaves under Mono. First, after the unused tab pages are removed, the tab that takes over shows up blank. Second, pasting into a selection box leaves the caret at the wrong spot. Third, the copied slot rows lose their slot index and are drawn in the wrong place. Timeslot editing needs to work correctly on Mono, just as it does on Windows.

The ChangeTimeSlot constructor removes TabPage1 and TabPage3. Under Mono, the page that becomes selected after the previously selected one is removed stays hidden. So once the pages are removed, I explicitly show TabControl1.SelectedTab.

The paste handler in the key-press code sets sender.SelectionStart from CboxSel1.Text.Length. That is wrong whenever the sender is any box other than CboxSel1. It should use the sender's own text length, so the caret ends up after the pasted text in whichever box was edited.

Refresh_Listview fills ListView1 with Timeslot.Clone taken from the schedule's ListView2. On Mono, Clone drops sub-item Tags, and the slot index is kept in the Time sub-item's Tag. The copy's sub-items are also drawn at the original row. Rather than clone here, I reuse a shared copier on SchedList, Copy_Slot, which rebuilds the item from its sub-item texts and carries SubItems(1).Tag across. SchedList's own filter views use the same copier, so the same fix applies everywhere rows are copied. I also update the comment so it no longer says "clones".

A test should open Change Timeslots with some rows selected. It should then check three things: each ListView1 row keeps its Tag, a visible tab page is showing, and after a paste into a box other than CboxSel1 the caret sits at that box's end.